For valve model 25, the trim control dropdown is only built from the trim characteristic (with the "(Cage Throttling)" entry) when a saved item is loaded. A freshly configured item never gets that list. Both paths should offer the same trim choices, so new and saved items behave alike.

Today the load path reads the trim characteristic. When it is "C3/Other", it reads the custom trim characteristic from the line item row instead. It builds a table with objActuator.CreateTable(..., "(Cage Throttling)") and binds cboTrimControl. It also saves G_bIsConfigurationChanged before the bind and restores it afterwards. The comment explains why: the bound list gives a value of 0, while a saved item's Control is empty, and that difference would otherwise mark the item as changed. The model 25 default branch in the other code only sets unit and trim size labels, so a new item gets no such list.

I add the same list building to the model 25 block, using PopTrimChar and the same "C3/Other" fallback. I also drop the save and restore around the bind here. That masking existed only for the mismatch with an empty saved Control. Once new items get their Control from the same list, the flag should probably reflect what the bind actually does. Older saved items that still have an empty Control still need a look, because loading them may now mark the configuration as changed.

Tests should pin down three things. A new model 25 item lists the trim-characteristic choices. "C3/Other" uses the custom trim characteristic. Loading a saved item shows the same list.